In PromotionManager, the deep-link constants have misleading names. The field called `_deepLinkHost` actually holds the query key "pagePost", and the field called `_deepLinkUrl` holds the domain that `HandleDeepLink` compares against the intent's host. Rename them so each name says what its value is. This keeps readers, and anyone touching the deep-link check later, from mixing the two up. Behaviour must stay exactly the same.

Today `HandleDeepLink` checks that `intent.Data.Host` ends with `_deepLinkUrl`, ignoring case. That value is the domain, so it really is the host. Meanwhile `_deepLinkHost` holds "pagePost", which is the query key. The names are effectively swapped. I'll rename "pagePost" to `_deepLinkQuery` and give the domain the name `_deepLinkHost`, then update the `EndsWith` call to use the new host name. Because the name `_deepLinkHost` moves from one value to the other, I have to check every remaining use in the file. Any other place still reading `_deepLinkHost` would now silently get the domain instead of "pagePost". Any reference to `_deepLinkUrl` will simply fail to compile, which makes it easy to find.

I'm leaving the literal "pagePost=" in the duplicate check as it is for now. Switching it to the query constant would be a separate change.

A test should confirm that a URI whose host ends with the domain, in any case, is still accepted. It should also confirm that a query already stored in `_pagePostData` is still rejected as a duplicate.